Opening the appearance settings currently wipes out a custom accent color the user already applied: the live theme reverts to the preset's accent and the picker shows the preset's color. Opening the page should leave the current theme exactly as it is.

In the constructor I set SelectedPreset through the property, matching on the theme service's current theme name and falling back to ThemePresets.Indigo. Going through the setter runs the preset-change logic, which probably re-applies the preset to the theme service. That replaces the live theme's accent with the preset's own accent. Keeping the CustomAccentHex assignment after it, as the existing comment describes, does not help. By then CurrentTheme.PrimaryAccentHex already holds the preset's color, so the custom accent is gone before I read it.

Instead of reordering again, I will write the selectedPreset backing field directly, the same way the animation setting is already seeded here. Construction should only mirror state, never push it back. Nothing is bound yet at this point, so skipping the change notification is harmless. I still need to check whether the IsDarkMode setter has a similar side effect.

A test should build the view model against a theme service whose current theme carries a non-preset accent. It should then assert three things:
- The theme is not re-applied.
- CustomAccentHex equals that custom accent.
- SelectedPreset matches by name, or falls back to Indigo when no preset matches.